The property setters on the data item classes, among them CalendarEventReminderMetadata, CalendarReminder, Folder and OperationQueueItem, each keep the result of IsPropertyLoaded in a local named only "flag". That name is hard to read. These classes also have real flags, such as sync flags and partial-read flags, so a reader must look back to see what the local means, and the easy mistake is to flip the guard logic. The setters should say in their own words that the local means "this property is already loaded". Setter behaviour must stay exactly as it is.

Every setter in CalendarEventReminderMetadata has the same shape. It calls OnBeforeSetterInvoked and stores IsPropertyLoaded for its bit (2UL, 4UL, 8UL and so on up to 64UL) in a local called flag. If the new value equals the field and flag is true, it returns early. Otherwise it ORs the bit into modificationBits and assigns the field. If flag was false, it also calls ClearPartialReadFlag for the same bit. The nullable setters compare GetValueOrDefault and HasValue together, so null and zero count as different values.

The trouble is only the name. "flag" says nothing, and in this code it sits right beside ClearPartialReadFlag, and in CalendarReminder beside a syncFlag field. So "if (flag) return;" reads like a check on some unrelated flag, when it really means "the property was already loaded, so there is no partial-read state to clear". The comments in these setters already talk about loaded and unloaded properties. The code should use the same word. I'll rename the local to isLoaded, which matches IsPropertyLoaded, the method that fills it.

I thought about other shapes. One is inlining the IsPropertyLoaded call at both places it is used. That would call it twice per write, and it would also change when the check runs relative to the assignment, which is a real behavioural risk. Another is pulling the whole pattern into a shared generic helper on DataItem. That would be tidier, but it is a much larger change: the nullable comparisons and CalendarReminder's triggerDate setter, which captures the old value for a change handler, don't fit one helper cleanly. A plain rename keeps each setter's logic exactly as it is and is easy to review.

The condition logic must come through unchanged. In the return-early style, "value == field && isLoaded" skips the write, and "if (isLoaded) return;" guards ClearPartialReadFlag. OperationQueueItem uses the inverted block style, with "value != field || !isLoaded" and then "if (!isLoaded)". There I only swap the name and leave the negations exactly where they are. The bit constants and the order of OnBeforeSetterInvoked, the modificationBits update, the assignment and ClearPartialReadFlag all stay the same.

The same rename should go to the sibling classes that share this setter pattern: CalendarReminder, Folder and OperationQueueItem. That keeps the vocabulary the same across the data layer. Other DataItem subclasses probably use the same pattern and still need a look. I'll also check that no setter already has a field or local called isLoaded, which would shadow or collide. Folder's isChecked and isExpanded fields are a nearby naming style, but they are different names, so nothing clashes.

Since behaviour shouldn't change at all, tests should pin down the semantics the rename could quietly break if a negation slipped. Writing the current value to a loaded property must leave modificationBits unchanged. Writing the same value to an unloaded property must still set the bit and clear the partial-read flag. For nullable properties, moving from null to 0 (or null to false on Folder.IsChecked) must count as a modification even when the property is loaded. A compile-level check is enough to catch any missed occurrence of the old name.